In multiplayer, the HoofSlap combo step does not reliably carry over from the authority client to other peers. Remote players can see the wrong swing in the sequence. The step the player is on needs to survive network serialization so every client plays the same hit of the combo.

HoofSlap tracks which swing of the combo is running in a public `step` field. That value only means something if it travels with the state when the entity state is networked. As things stand, I doubt it is written out in OnSerialize or read back in OnDeserialize. If it isn't, a deserialized copy falls back to the default step, and remote peers pick the wrong swing or animation. The fix is to override both methods on HoofSlap, call the base implementations, and write and read the step as an integer. I prefer that to recomputing the step on each peer, because the authority's choice is the value that counts.

I'll add a unit test that skips the harness and exercises serialization directly. It builds a HoofSlap with step set to 2, serializes it into a NetworkWriter, deserializes into a fresh instance through a NetworkReader built on that writer, and asserts the step is 2. A non-default value matters here, since a zero might pass by accident.